In the cross-section class, the obsolete sketch helpers `sketchGroupSizes` and `sketchFlipFaceNormals` build their result in a local variable called `tmp`. The name says nothing about what the list holds, so anyone maintaining these methods until they are dropped has to read the whole body to tell group sizes from flip flags. The names should describe the contents. Behaviour, signatures and the obsolete markers must stay exactly as they are.

Both methods are marked obsolete in favour of `ElementMesher`, so I only want a readability cleanup here, not a redesign. `sketchGroupSizes(int nFaces)` appends the pair `nFaces` then `1`, twice, for each of the upper flange, lower flange and web whose thickness (`uf_thick_`, `lf_thick_`, `w_thick_`) is greater than zero. `sketchFlipFaceNormals()` appends four `false` values under the same three conditions. In each method the accumulator is just `tmp`. I'll rename it to `sizes` in the first method and `flip` in the second, so that each name says what the returned list holds.

I considered collapsing the three repeated blocks into a loop over the thicknesses, or replacing the per-part `AddRange` of all-false lists with a single computed count. Either would change the method bodies of code that is scheduled for removal, and would risk reordering entries that callers index by position. A pure rename keeps the order and content of the output identical. That includes the case where all thicknesses are zero, which returns an empty list. Since the variables are locals, nothing outside these methods has to change. No new test is strictly needed. If coverage is wanted, a test should pin down the list lengths and values for each combination of positive and zero thicknesses, so the output stays the same after the rename.